The text-drawing routine that centres a string on a point stores its computed draw position in a local called `stringsize3`. The name says "size" even though the value ends up being a position, which misleads readers. Rename it so the code reads clearly, with no change in behaviour.

The method returns early for a null or empty string. Otherwise it measures the text with `aFont.MeasureString`, halves that size, and then overwrites X and Y with the truncated top-left corner: the string is centred on `aPos` and then shifted 20 pixels down. It draws between `Globals.SpriteBatch.Begin` and `End`. The variable `stringsize3` starts as half the text size but ends as the draw origin. The name describes only its first, short-lived meaning, and the trailing "3" is unclear.

I'm keeping a single variable rather than splitting it into a half-size vector and a separate position. Splitting would be a little clearer, but I want the change limited to renaming. I'll call it `lTextPos`, matching the `a` prefix already used on parameters with an `l` prefix for locals. The arithmetic, the int truncation and the +20 offset stay exactly as they are, so output is pixel-identical. There are no callers to update because the variable is local. A test, if one exists, should only confirm the draw position is unchanged.